The menu open/close test does not cover the currency HUD. When a menu is pushed onto the HUD's stack, the HUD should appear, and its back button should close that menu and hide both panels. This path needs test coverage so that regressions in it are caught.

MenusAnswerOpenAndClose currently opens Settings and closes it with its own close button. It checks the "MenuClosed -> Settings" signal and that the panel is hidden. The currency HUD is never involved, so nothing confirms that a menu placed on its stack shows the HUD or that the HUD's Back Button closes the menu on top. I extend this test instead of adding a new one because it already has Settings open and closed, and the second close can be counted.

I reopen Settings, then send "Enable" to CurrencyHUD through its uScript_ReceiveSignalGameObject, with the Settings object as the argument. That is probably how menus register themselves on the HUD. Next I click Back Button. Saw() would already pass from the first close, so I count occurrences instead and require exactly two "MenuClosed -> Settings" signals. I also require that neither the Settings Panel nor the Currency Panel is shown, which catches a HUD that lingers after its stack empties. The comment above the test gets a short note about the HUD.